In the language editor, if a user changes the LCID of an existing language and, in the same save, adds a new language that uses the old LCID, the new language is dropped. The old entry still holds that LCID when new rows are processed. Freed LCIDs, whether freed by deletion or by an LCID change, should be reusable in one save.

Right now SetItemsFromView removes deleted definitions, then adds new ones, then modifies existing ones. The doc comment says removals come first so their LCIDs are free again, since AddDefinitions skips any LCID that Contains still finds. Modifications run after additions, though. So when an existing language moves from LCID A to B and a new row claims A, AddDefinitions still sees A on the unmodified language and skips the new row. ModifyDefinitions then renames the old language to B, and the new language is lost without any error.

The fix is to run ModifyDefinitions before AddDefinitions, directly after RemoveDefinitions. I also need to update the summary comment so it mentions LCID changes. AcceptChanges still runs last, so a repeated call does not apply the same edits again. One thing I still need to check is whether ModifyDefinitions depends on rows that AddDefinitions would have inserted. I expect it works only on modified rows. A test should change a language's LCID and add a new language with the old LCID, then assert that both languages exist afterwards.